Building the LINE notification row fails in some cases. With a transfer row, looking up the login row by `pr_userid` breaks because the "LineToken" data does not carry that column. In other paths the "LineToken" table is never filled at all. In both cases the code should quietly find no login row instead of throwing.

Today the query against ApiLoginLine selects only line_token and context_login. It filters on pr_userid but never returns that column. Later, when _rowTransf is set, the code runs Select with "pr_userid = '...'" on mDataSet.Tables["LineToken"]. That filter names a column the table probably lacks, so DataTable.Select would throw. The simplest fix is to add pr_userid to the select list so the filter works against job_tran_id. I'd rather do that than rewrite the lookup as a loop or a second query. The else branch, which falls back to Rows[0], is unaffected.

The table is only filled inside the branch that reads mDataSet.Tables[mTableName].Rows[0]. So "LineToken" probably does not exist on some paths, and indexing it by name gives null and a NullReferenceException on .Rows. I'll guard both branches with Tables.Contains("LineToken"). When the table is missing, rowCreate stays null, which the comment already treats as "no match". Tests should cover three cases: a transfer row that matches a user, one with no matching user, and a run where the table was never filled.